There is no end-to-end test yet for two players sharing one home: each should see the other join, move, chat, dance and leave. There is also a receive bug in the match client's reliable UDP path. If a game handler throws while a reliable message is being delivered, every later reliable message is held back for good. The sender has already had those messages acked, so it never sends them again, and the session goes quiet. A throwing handler should only cost its own message. Everything after it should still arrive, in order.

In the reliable receive path, a datagram whose sequence is ahead of `m_NextRecvSeq` is parked in `m_Early`. An in-order datagram is handed to `Deliver(datagram, 3)` and only afterwards is `m_NextRecvSeq` advanced. The drain loop over `m_Early` does the same: it removes the entry, delivers it, then increments. The ack has already gone out by this point, which the existing test shows with the ACK bytes coming back before delivery is checked.

The trouble is the order. If a handler invoked from `Deliver` throws, the exception leaves before `m_NextRecvSeq++` runs. The client keeps waiting for a sequence it has already acked and delivered. The sender will not repeat it, so every later reliable message is treated as early and buffered, and nothing else is ever handed over. Game handlers can throw, and a multiplayer scenario with join, state sync, talk and dance is probably where this bites.

I want to move the increment ahead of `Deliver`, both for the in-order datagram and inside the drain loop. Once a message is acked it counts as received whatever its handler does. An obvious alternative is a try/catch around `Deliver` that logs and carries on. I'd rather not swallow exceptions here, because that hides real handler bugs from tests and from the caller of `Update`. With the reorder, the exception still comes out of `Update`, and the client's state stays consistent for the next call. The `m_Udp != null` guard in the loop stays as it is.

There is one edge case to think about. If a handler throws partway through the drain loop, the remaining consecutive entries stay in `m_Early`, and `m_NextRecvSeq` already points at the first of them. They are only drained when a later datagram goes through the in-order branch. That still needs a look, to confirm they are not left waiting. The common case is a throw on the in-order datagram with nothing buffered, and that is fully handled by the reorder.

The low-level test should register a second handler for `RUDP_SEND_MESSAGE` that throws for one specific `MsgID`. It then sends that reliable message, asserts that `InvalidOperationException` escapes from `client.Update`, and sends one more reliable message. The test pins down that the delivered list holds every message, including the one whose second handler threw, and that the session has lost nothing.

Alongside that, I want the two-player scenario covered end to end with a `Peer` against `Online`. The test checks these steps in order:
- A guest logs in, the peer joins the same home, and both join responses carry distinct player IDs. The remote player is not locally hosted and has the peer's user ID.
- The peer's state sync moves the remote player to a target position, and the local stick input shows up in state syncs the peer receives, moved past the spawn point.
- Typing in the HUD chat input and clicking the general button reaches the peer as a talk message. The peer's talk appears over its player.
- A dance request starts the remote's bored animation.
- Closing the peer removes its player. A third peer then sees the local player's quit.